When saving camera settings from the setup UI, the device user name, device password and stream URLs go to the CGI endpoint as raw text. Only the camera name is percent-escaped today. If a password or user name contains characters such as &, =, +, % or non-ASCII text, or a URL carries its own query string, the request gets split or misread. The device then stores wrong credentials or a broken URL. These values should reach the device exactly as typed, the same way the camera name already does. An unset user or password should not break the save.

Right now the per-camera save loop builds its parameters through set_cgi_param. It escapes cam_name with Uri.EscapeDataString, and the comment next to it says plainly that the device user and password are sent without escaping. The single-camera path around line 503 does the same for dev_user and dev_pass. The stream URL loop near line 455 passes url_list[i] through untouched. Since these values end up in a CGI request, any separator character inside a credential or URL gets read as request structure, not as data. URLs are the worst case, because RTSP or HTTP stream URLs commonly include '?', '&', '=' and sometimes embedded user:pass@ parts.

The fix is to apply Uri.EscapeDataString to dev_user, dev_pass and url at every site, matching how cam_name is handled. The device side already decodes percent-escaped cam_name, so it probably decodes these fields the same way. That still needs a look in the receiving CGI handler, because if it does not decode them, the stored credentials would end up literally percent-encoded. I'm not changing set_cgi_param to escape everything itself. Numeric fields and dev_addr go through it as well, and escaping centrally would double-encode cam_name, or force me to audit every caller at once. A targeted change keeps the behavior of the other parameters as it is. I also need to update the comment so it says the user and password are escaped the same way.

For edge cases, Uri.EscapeDataString throws on null, and the credentials may well be unset for devices without authentication. I'm coalescing user and pass to an empty string, so they go out as empty values as before and don't throw. The URL loop already skips null, empty, "failed", "done" and "No Stream2" entries before the call, so url_list[i] needs no coalescing. The remaining question is whether a URL the device returns to the UI comes back escaped, so that a round trip doesn't double-encode it. That read path deserves a check.

A test should save a camera whose user name and password contain &, =, +, %, spaces and non-ASCII characters, plus a stream URL with a query string. It should then confirm the device reports back identical values. A second case should cover null user and pass, checking that the save succeeds and sends empty values.